The VersX upgrade steps in Ox.DataPlug.Application no longer build against the current data access layer. They still refer to the scalar request type of ITCTypeRequete by a name the enum no longer uses, so the plug-in cannot be compiled or shipped. This affects the users tax class step and the other column-adding steps. I want every upgrade step to build again against the current enum. Each step must keep doing exactly what it does today: check whether the column exists, then run its ALTER statements.

Today this step's Init builds an ITCSQLCommande for cst_ColumnExists with ITCTypeRequete.ExecuteScalar. It runs the command through ITCManagerDriver.ExecuteScalar and casts the result with "as int?". CommandList builds four commands, for dropping TaxUserGroupID, adding TaxClassID, dropping TaxUserGroupName and adding TaxClassName, and all four use the same ExecuteScalar member. The enum's scalar member now goes by tr_Scalar, so every reference to the old name breaks the build. The sibling VersX steps have the same problem: the cash-on-delivery, temporary email, address, email notification and billing/shipping address steps.

The fix is a one-for-one rename to ITCTypeRequete.tr_Scalar at every call site. I am deliberately not changing which request type the ALTER commands carry, even though several sibling steps run theirs through ExecuteNonQuery. Whether those ALTERs should use a non-query request type is a separate question that still needs a look. Mixing it into a build fix would change runtime behaviour. I also leave the "as int?" checks, the nonzero result tests and the chained ALTER order untouched.

Other files probably refer to the old member too, beyond the VersX steps I know about. A project-wide search for ITCTypeRequete.ExecuteScalar should find every remaining one, and the build is the real check. The name collides with ITCManagerDriver.ExecuteScalar, which is a method and must stay as it is. Only the enum member reference changes. A test should show that the plug-in compiles. It should also show that this step still reports an existing column from the scalar check, and still builds four commands in the same order with the same SQL texts.